When a dock site's ToolItemsSource or DocumentItemsSource holds ToolWindow or DocumentWindow instances rather than plain data, each window acts as its own container. Today that setup breaks. The window's own Content, for example a TextBox, is not kept when the window is prepared, and closing or removing the window makes things worse. Windows placed directly in an items source should keep and show their own content. This should hold when they open, close, and open again. A document that was closed and then put back in the source should also open again.

The problem is in how the dock site prepares and clears containers. PrepareContainerForItemOverride always sets the container's ContentTemplate to DocumentItemTemplate or ToolItemTemplate, and then always sets container.Content = item. ClearContainerForItemOverride always nulls the ContentTemplate and again assigns Content = item. That is correct when the item is data wrapped by a generated window. When the item is the window itself, it overwrites the window's real content with a reference to itself and puts a template on it. So the TextBox the user set is lost, both on prepare and when the container is cleared on close.

My fix is to guard those assignments with a container != item check. ApplyContainerTheme and ClearContainerTheme should still run unconditionally, so theming is unchanged. I prefer this to a type test such as "item is DockingWindow". The real question is whether the item is its own container, and that identity comparison answers it directly, whatever the generator decides.

The tests need to pin down two things. The first is the window-as-item path. Put a ToolWindow and a DocumentWindow with TextBox content into the sources, open them, and check that Content is still a TextBox. Then close both. A closed document is probably destroyed, so remove it from the source and add it back, reopen both, and check that the document's TextBox is effectively visible. The second is a regression guard on the existing data-item path. For a string item, the visible TextBlocks in its tab should show the header exactly once, confirming that the item appears only through the template.